The tree-view icon converter still switches on the old project/group/adgroup data types. The other tree code now identifies levels as account, plan and group, so nodes show no proper icon. Each of the three levels should get its own icon again.

The converter takes a node's EDataType and picks a 16x16 bitmap from the application's Images folder. The top level gets MainIcon-16x16-1.png, the second gets group_16_16.png and the third gets adgroup_16_16.png. Anything else falls through to default. The cases still use EProject, EGroup and EAdgroup. The select-tree helpers across the add windows, and the sibling converter that sets margin indentation, now build and check trees with Account, Plan and Group. If the old names are gone from the enum, this file fails to compile. If they remain, every node drops into the default branch and loses its icon.

I'm mapping Account, Plan and Group one-to-one onto the existing images, in the same order the margin converter uses for the 0, 20 and 40 indents. I'm not adding a new lookup mechanism, because the other converter keeps the same switch shape and the two should stay alike. The default branch stays untouched. Other users of the old names still need a look. A test should check that each of the three types gives its image and that any other type still takes the default path.